Across several classes in the GartaLin.Classes namespace, local variables carry meaningless names such as obj2, component, cmd1, flag, collection, service and m_Fsm. One of these is gameObject, which shadows the MonoBehaviour property of the same name. In the barrier/door class, the loops over targets and doors and the fin-effect command are hard to read at a glance. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same: same null checks, same animations, same FX names, same publish order.

In this file there are three loops, and all of them use obj2 as the loop variable. The first goes over this.targets. For each non-null target it looks up a ResourceRepairable held in a local named component. It calls LevelDown on it and publishes a PlayFXCmd named cmd1, with the repairable's FX position and "fx-barrier-big-fin". The other two loops go over this.doors. One is in KernelLoaded, and it crossfades each door's Animator to "Open" with a zero-length fade. The other is inside the delegate passed to CharacterFunctionTask, and it crossfades each door to "Close" before deactivating the object. None of this logic is wrong. The names just hide intent, because a reader has to work out from this.targets or this.doors what obj2 is.

I'll rename only the locals: target and door for the loop variables, repairable for the component, and finCmd for the command. I'm deliberately not restructuring anything. That means I won't pull the two door loops into a shared helper or swap the explicit PlayFXCmd construction for an object initializer, even though a sibling class already publishes with an initializer. Keeping this a pure rename makes it easy to review, and it can't shift the order of LevelDown, the position read and Publish. The door loop inside the delegate needs a check: door must not clash with any name captured from the enclosing method. The delegate's parameter is x, so that is fine.

The same treatment applies in the other classes. That covers flag becoming isFirstTarget along with its comment, collection and service becoming shuffledTargets and pathService, and m_Fsm becoming fsm. The local gameObject becomes go, which also lets the redundant gameObject.gameObject call collapse. No test needs to change. An existing level-start and barrier-fin run should still show the doors opening, the "fx-barrier-big-fin" effect on each repairable target, and the doors closing before deactivation.